Copying settings objects in the IpPbxBLOB library gives wrong results. A copied CLineKeySetting always has DefaultLine set to 0, whatever the source holds. A copied CPhoneSettings shares its programmable-key array and key objects with the source, so editing one changes the other. Disposing a UserSettings twice also frees its blob record a second time. Copies should be independent and complete, and a repeated Dispose should do nothing harmful.

CLineKeySetting.op_Assign copies most fields, such as EnableWrapUpTime, WrapUpTimeout and LineDisabled, but it skips DefaultLine. A doc comment even records this as intended. CPhoneSettings.op_Assign builds a new array of the right length and then at once overwrites it with the source's array. The result is aliasing rather than a copy. In the blob class, the dispose path calls NativeBlob.free on m_Blob but leaves the field set, so a second Dispose frees the same pointer again. The existing tests assert the old behaviour: DefaultLine comes out 0 and the arrays are the same instance.

I'll copy DefaultLine and delete the misleading comment. For the key array I'll keep the fresh array and fill it slot by slot using the CProgKeySetting copy constructor. Null slots stay null instead of getting a default key. After freeing, I'll set m_Blob to null. That assumes the dispose guard checks for null, which I still need to confirm. The tests should now expect DefaultLine 1. They should also change a key's Mapping in the copy and show the source keeps 0, and call Dispose twice on the original UserSettings.